Several workflow task validators refer to shared types such as ValidationIssueSeverity, DocTrackStatus and ItemID through the short form "Common.Core…". That only resolves while no nearer namespace called Common sits in the enclosing namespace chain. One could be added, and these files would then fail to compile or bind to the wrong types. Every such reference should resolve without doubt to the Meldanix.Common.Core types, and validation behaviour must stay exactly the same.

This rule validates the folder type, the keyword types and the doc-track status. It writes `Common.Core.Repository.ValidationIssueSeverity.Error` and `(Common.Core.DocTrackStatus)` with the `NONE` comparison as partial names. The compiler looks up `Common` by walking outward from `Meldanix.Core.Workflow.Tasks.Configuration.Foldering.Rules…` and finds it under `Meldanix`. That works only by luck. Any `Common` namespace nearer in the chain, such as one under `Meldanix.Core` or `Meldanix.Core.Workflow`, probably shadows it and breaks these references. The same pattern appears in the hold, post-event, secure-package, display and SMS validators, so they all need the same treatment. There are probably more files still to check.

I could write `global::` or add a using alias. Instead I use the full `Meldanix.Common.Core…` name, because this file already qualifies `Meldanix.Localization.Strings` that way and the display validator already uses `Meldanix.Common.Core.Repository.RepositoryItemType`. Either way the references bind to the same types, so nothing changes at runtime. The NONE check, the Error severity, the localized messages and the configuration keys all stay as they are. A test should show that a missing or NONE doc-track status, and an invalid folder type, still produce an Error issue keyed by `DOC_TRACK_STATUS_KEY` and `FOLDER_TYPE_KEY`.